Menu restrictions for a user role are expressed in terms of None, Administer, Write and Read. Those names don't match how permissions are actually talked about and configured: whether a user can access a menu node, and then whether they can add, edit or delete within it. Menu access levels should follow that access/add/edit/delete vocabulary. The cascading behaviour must stay: a node restricted at the most basic level is also restricted at every level after it. The old level names, which also sit on the feature-flag primitive next to `Field`, should no longer be offered.

When restrictions are computed for a role, the code calls `UserRoleRestrictionsForAccessLevel` once per level against the menu model built from `BuildRootNodes`. It then cascades each level into the next: None into Administer, Administer into Write, Write into Read. Each step unions the level's own restrictions with the previous level's node ids, re-tagged at the current level. The final result is the union of all four sets. The structure is sound. The problem is the level names, which I'm replacing with Access, Add, Edit and Delete, in that order, so Access becomes the root of the cascade.

I'm keeping the cascade exactly as it is and changing only which levels it flows through. A node restricted at Access then produces four restrictions, one per level, as the comment describes. A node restricted only at Edit produces Edit and Delete restrictions and nothing higher. I could keep the old members as aliases, but the old names are exactly what I want gone. The None, Administer, Write and Read entries on the primitives enum that holds `Field` are probably the same vocabulary duplicated there, so I'm removing them and leaving only `Field`. Anything that still refers to those members will stop compiling, which is useful. The `MenuAccessLevel` definition itself, any persisted or serialized level values, and UI or mapping code that switches on the old names all still need a look and probably need migrating.

A test should pin down the cascade under the new names. An Access restriction on one node should give exactly four restrictions for that node, at Access, Add, Edit and Delete. An Edit restriction should give only Edit and Delete. Overlapping restrictions should not be duplicated after the unions. Restrictions from the parent role should still feed in, and one role's restrictions should not leak into another's.